In the 4D time manager animation, if the user drags the progress slider to the end and then steps forward, the animation never reports itself as finished and the timer keeps running. Stopping or resetting the animation also leaves its list of displacement elements populated with elements that have already been deleted, so later progress readings can be wrong. Stepping past the last stage should finish cleanly, and a stopped animation should start from an empty state.

In NextStage, the end check runs before the CustomChange adjustment. It tests `_customSetIndex == _displacementElements.Count`. After a percentage jump, the index is then bumped by one. So if the slider set the index to the last stage, the equality check sees a value one short. The index is then pushed to or past the count, and `AllFinished` and `MTimer.Stop()` are never reached on that tick. The next tick then runs with an index beyond the list. I'll move the end check after the increment and make it `>=`. That way an index that has overshot still counts as finished. A bare `==` after the increment could still miss if the jump left the index one past the end.

The two teardown paths delete displacement elements from the document (the first every element in the list, the second only the current one) but keep the list. Anything that later reads `_displacementElements` sees stale entries whose ids no longer exist. I'll clear the list right after the deletions in both places. Once the list can be empty, the percentage computation divides by a zero count, so it should return 0 in that case. The existing comment says it throws before StartAnimation because the list is null; this guard covers an empty list, not a null one, so that case still needs a look. A test should start an animation with two stages, set the percentage to 100, take one NextStage step, and assert that `AllFinished` is true and no DisplacementElement remains in the document.